The reader can get stuck after a failed read or find start. If setting up the inventory command throws, the reader stays flagged as busy in read or find mode, so every later command is refused until the app restarts. Separately, a connect attempt that times out leaves a polling thread spinning forever if the commander is replaced or torn down. Both should clean up properly.

Today the read and find entry points set isCommandExecuting to true and set mode to Read or Find before they build their parameters, configure the command and call ExecuteCommand. The flag is raised early on purpose, so that a second call is rejected while this one is still configuring. Nothing resets it if one of those steps throws, for example AssignTo, SetInventoryCommandParameters or ExecuteCommand. The reader then looks permanently busy. I'll wrap everything after the flag is set in a try block. On any exception, the catch clears isCommandExecuting, sets mode back to Mode.None and rethrows, so callers still see the original error. I'm not using finally, because on success the flag has to stay set until the command completes asynchronously. In the find path the braces need care, since the ExecuteCommand call sits inside a nested block.

The connect path starts a thread that runs WaitUntilConnected, then joins with a 5000 ms timeout. If the join times out, that loop only ends when IsConnected becomes true, so a commander that is disposed or replaced keeps the thread sleeping in 100 ms steps forever. I'll also end the loop when the commander passed in is no longer the current commander field, and I'll update the existing comment to say so. Tests should check that after a forced throw during read or find setup a new command is accepted, and that swapping out the commander ends the wait loop.